On the DSC Setup page, clicking Save MMSI under Mono stores an empty user MMSI instead of the number the user typed. The confirmation dialog that opens while saving causes the page to refresh from the stored data, so the text box is already empty when the value is saved. The typed MMSI should be stored and written to the radio, the same as on Windows.

The Save MMSI click handler opens FormRegisterMMSI with ShowDialog and passes registerMMSI as the Register delegate. The dialog calls back into registerMMSI while it is still open, and registerMMSI reads userMMSITextBoxDSCSetupMMSI.Text at that moment and passes it to SetData for UserMMSI. Under Mono, showing the modal dialog disables this page, and that also refreshes the page from the stored data. The box is therefore refilled with the old or empty value before the callback runs, so the user's entry is lost.

I'll capture the text into a private field, _enteredMMSI, just before the dialog is created, and have registerMMSI store that field instead of reading the control. I'm not suppressing the refresh, because that path is shared and Mono-specific. The validation early-returns stay ahead of the capture, so the field only holds a value that passed the checks. The failure path in the click handler still replaces the stored value with the cleared one. The ATIS code page has the same pattern in registerATISCode and needs the same fix. A test should type an MMSI, click Save MMSI, answer the dialog, and check what UserMMSI holds. Answering No should leave UserMMSI unchanged and the main window enabled again.